Two chat bugs need fixing. A message monitor built without a sync control crashes in its polling timer instead of delivering messages on the timer thread, even though that mode is documented as allowed. And when a user types a note and then uploads a file, the note goes out with the attachment but stays in the editor, unlike a normal send. Both should behave consistently.

The MessageMonitor constructor documents that the sync control may be null, with handlers then running on the timer thread. But its own comment admits that the timer callback calls FindForm on the control without a null check, so polling throws a null reference on every tick and nothing arrives. The least invasive fix is a null-conditional FindForm, so QueryServer simply receives no owner form. Refusing null in the constructor would be the other choice, but it contradicts the documented contract. I still need to check that QueryServer accepts a null owner. The doc comment should then describe that outcome and not the crash. A test can build the monitor through its internal constructor by reflection with a null control, initialize it for Ben with a short interval, start it, and pump until the handler sees "Hello Ben".

For uploads, the editor text is packed into JsonSendChatAttachmentQuery but never cleared. I'll clear it before calling the uploader, the way SendMessage does. That includes saving ZoomFactor, resetting it to 1.0 and restoring it, since Clear probably loses the zoom. The existing upload test should type a note first, then assert that the editor is empty after UploadFile and that the admin's transcript contains the note next to report.txt.